The query-running handler and the keyword-highlighting code use one-letter local names that say nothing. The SqlDataAdapter is called `a`, the count returned by ExecuteNonQuery is `x`, and the word pulled from the editor for highlighting is also `a`. The two `a`s mean quite different things in nearby methods, so the code is harder to follow than it should be. I want these locals renamed so each says what it holds. Nothing should change in how statements are routed, run or reported, and the status messages should stay exactly as they are.

In the run handler, a regex check for whole words such as select, exec, execute or an sp_ name decides whether the text goes through the SqlDataAdapter `a`. That branch fills a DataTable and shows its row count. Otherwise the text goes through ExecuteNonQuery, and the result is stored in `x` and written into the "successfully excuted:" status. At the end of the handler `a` is disposed along with the connection and the command. In the highlighting loop, a separate `a` holds the substring between startPos and endPos, and that substring is lowercased and looked up in `keywords`. Reading either method means remembering which `a` is in play, and `x` hides the fact that it is a row count that can be -1.

I'll rename the adapter to `adapter`, `x` to `rowsAffected`, and the highlighted substring to `word`. Every use changes with its declaration: the SelectCommand assignment, Fill, Dispose, the status concatenation, and the ContainsKey lookup. These names are all locals, so nothing outside each method can depend on them. I'm deliberately not touching anything else. That includes the status text with its "excuted" spelling and the "row affected" wording, the lack of using blocks, and the order of Dispose calls. Changing any of those would alter behaviour or output and belongs in its own change.

The risk is a missed reference, and the compiler would catch that, since the old names disappear from both methods. Behaviour should be identical. A manual check should run a select-type statement and confirm the grid fills and the "rows retrieved" message appears. It should also run a non-query such as an update and confirm the grid clears and the row-affected message still shows the count, -1 included. Typing keywords in the editor should still highlight them as before.